The settings window code is hard to read because of noise that does nothing: feature-flag tests wrapped in layers of int casts and extra parentheses, results stored in a temporary only to be compared against true or false, `checked` on loop counters and hour-index conversions, an unused local in the flasher tick, and casts of values that already have the target type. Related windows have an empty if-branch with all the work in its else, and a variable that only copies another. I want this tidied so the intent is clear, with no change in behaviour.

The initialization path fetches settings and then tests four feature bits. Each test casts the enum to int, ANDs it with the flag cast to int, casts the result to int again, and wraps it in double parentheses. The test itself is correct: it sets availablePW, capablePW, availableRW or capableRW to 1 when the bit is present. The problem is that it is hard to read. The same holds for `bool gotCurrentISCT = GetCurrentISCTSettings(); if (false == gotCurrentISCT)` and its `true ==` twin in the restore-defaults handler. The temporary is used once, so the call can sit in the condition directly, negated where needed.

For the flag tests I will AND the enum values directly and compare the result with 0. C# lets the literal 0 convert to any enum type, so `0 != (eFeatureAvail & FeatureAvailability.E_ISCT_FEATURE_AVAILABLE_PW)` compiles and means what the int version meant. I could use HasFlag instead. But it reads less like the neighbouring code, and on older frameworks it boxes. The plain bitwise form is the smaller step. The code reads the availability and capability twice each. I am leaving those repeated calls to AgentConnect alone, because removing them would change the number of agent calls. That is outside a pure cleanup.

The `checked` uses need thought, not just deletion. In the combo-filling loop, `i = checked(i + 1)` cannot overflow while `i < 24`, so `i++` is equivalent. For `checked((int)(nDawn / 60))` and the dusk version, the only difference would come if the quotient fell outside int range. That would throw today and wrap afterwards. These values are minutes of the day, and a dawn of 390 selects index 6 according to the existing comment, so the quotient is a small hour. Still, I should look at the declared type of nDawn, nDusk and nSleepDuration before dropping it, and at whether the build enables overflow checking project-wide. Either way, an out-of-range index would already be a bug when SelectedIndex is assigned. The same cleanup applies in both places: initialization and restore defaults.

In the flasher tick, `var current = App._flasherState;` is never read. The blank line above it goes as well. The toggle stays exactly as it is.

The other windows need the same kind of treatment. The wizard check has `if(!wizard_complete.Equals("0")){;} else {...}`. Turning that into `if(wizard_complete.Equals("0")) {...}` keeps the rule in the comment: any value other than "0" counts as complete, and a null value never gets there. The culture lookup copies cultureFolder into path_check only to split it, so it can split cultureFolder directly. `slider1.Value = (double)(nSleepDuration/60.0)` already divides by a double literal, so the cast is redundant.

Nothing here should change behaviour, so the tests should confirm that it has not. With the agent reporting each combination of the PW and RW availability and capability bits, the four flags should come out the same. A dawn of 390 and a corresponding dusk should select the same combo indices at startup and after restore defaults. Restore defaults should still refresh the checkbox and slider when the settings fetch succeeds and take the else path when it fails. The wizard message should appear only when the stored value is "0", with the right-to-left options for Arabic and Hebrew. A culture such as "fr-CA" should still fall back to "fr".